The three-argument WSMessageBox.Show (message, description, stack trace) returns nothing. When the per-user option is off it shows nothing, and callers cannot tell whether the dialog appeared or what the user picked. Callers need the dialog's result, with a clear value when nothing was shown.

Today the three-argument Show is void. It checks WSMessageBoxEnabled(), and only if that is true does it build a WSMessageBox and call ShowDialog, throwing away the result. The comment admits that the caller gets no sign either way. So code that wants to react to the user's choice, or to know the dialog was skipped, has no way to do it. I'll change the return type to DialogResult and return ShowDialog's value. When the option is disabled I'll return DialogResult.None, since that value already means "no result" and no ShowDialog outcome should be None. I'll update the comment to match. I prefer this to adding a separate query method, because the caller would then have to call WSMessageBoxEnabled itself.

Existing callers that ignore the result still compile in C#. Still, the change alters the method signature, so anything built against the old void method needs a rebuild. The four-argument overload with sendList stays void for now. A test should check that the disabled path returns None without showing a dialog, and that the enabled path passes back what the dialog returns.